In the single delivery screen, a scanned handling unit can hold items with a recall, an expiry, both, or an expired cylinder. The user then gets a warning popup and may press break to go on anyway. Today, pressing break on any of these four warnings does not carry on the way a normal scan does. The result of the break action is thrown away and the screen does not update. Continuing past a recall or expiry warning should process the scanned unit the same way the regular path does, so the delivery screen stays right.

Each of the four warning branches (recall with expiry, recall only, expiry only, expired cylinder) builds a `data` dictionary, including `IsReturn`. It then shows `ShowPopupBreakCancel` with an async handler. The handler calls `GetController().ProcessUserEvent` with `SingleDeliveryUserEvent.AddChildOrBreakHandlingUnit` and stores the value in `result`. Because this runs inside a lambda after the popup is dismissed, the enclosing method has probably already moved on. Nothing reads that `result` afterwards, so the UI never updates from it and the user sees nothing happen after confirming.

The surrounding code already has `UpdateProceesingData(palletID, hu_data, ...)`. It is probably the routine that sends the event and applies its outcome to the screen. It takes two boolean flags. I'll call it with `false, true` from each break handler and await it, so confirming a warning goes down the same flow the rest of the screen uses. I won't bolt result handling onto each lambda separately. That would copy logic already in that method and let the four branches drift apart. The exact meaning of the two flags still needs a look to be sure `false, true` fits a break after a warning, probably something like "do not ask again, do break". The odd spelling of the method name is left alone.

The `data` dictionary, with its `IsReturn` entry, is still built before each popup, but the new handlers no longer pass it. It may now be unused in these branches. I'll check whether removing it is safe or whether `UpdateProceesingData` builds its own. `palletID` and `hu_data` must be in scope at each of the four popups. The cancel handler stays null, so cancelling still does nothing.

A test should scan a unit that triggers each of the four warnings, press break, and check that the unit is processed and the screen updates the same as a normal scan. It should also check that cancel leaves the state unchanged.